The RFID verification controller builds with a pile of "variable assigned but never used" warnings. Many calls to event Set/Reset, timer Change, configuration and connection helpers store their return value in a local (R1, S4, K2 and so on) that nothing reads. The Gen2 protocol is also set with a bare 0x0005, and ArrayEx is written with its full namespace. We want this file to compile cleanly and read plainly, with exactly the same runtime behaviour. Every call still runs in the same order, and the same protocol value still goes to the reader.

Right now the worker loop and the event handler capture almost every return value. In the shutdown branch, `_writeTagEvent.Reset()` and `_pollReaderEvent.Reset()` go into R1 and R2. The read, write, recode and kill start cases store `ConfigureRfidGen2Parameters()` and `_processTimer.Change(...)` into locals. The stop and timeout cases do the same with their resets and sets. Elsewhere, `ProcessTagWrite`, `CloseConnection`, `HandleTagWriteNewTag`, `ClearTagBuffer`, `SetTagOpBaudRate` and the two `SetTransmitPower` calls around the kill (MidError and Error) land in locals too. None of these locals is ever read, so each is dead weight that raises a compiler warning and suggests a check that does not exist.

The names are numbered oddly: R1 through R4, S1 through S6 plus S10, S12 and S13, T2, W1 and W2, K1 through K3. The reason is that locals declared in different sections of one switch share a single scope in C#, so each needs a unique name. Dropping the locals removes that naming constraint as well. A new case can then call Reset or Change without hunting for a free name.

I am turning each of these into a plain call statement, not a `_ =` discard. These values are never meant to be checked here, and a bare call says that most directly. I keep the calls themselves and their order exactly as they are. Those order-sensitive spots include resetting `_pollReaderEvent` before setting Idle, and configuring Gen2 before setting the work event and arming the timer. Only the captured, unread result disappears. Where a result does matter, the code already branches on it, as with the `KillTag(...) == false` check and `retval = SetCurrentTagProtocol(...)`. I leave those alone. The transmit-power results around the kill were ignored before and stay ignored. Whether they should be checked is a separate question and not part of this cleanup.

Two small readability fixes come along. `SetCurrentTagProtocol((ushort)0x0005)` gets the named `ProtocolValue.Gen2` in place of the magic number. Before relying on it I need to confirm that this member exists where the file can see it and that its value is 5, so the reader receives the same code. In both `WriteTagRecord` constructors, `NorthernApex.Utility.ArrayEx.Clone` becomes `ArrayEx.Clone`. That only compiles if the file already imports `NorthernApex.Utility`, so I need to check for or add that using directive. I also need to make sure no other `ArrayEx` in an imported namespace makes the short name ambiguous or binds to a different type.

Alongside this, the light-controller class gets the same kind of tidy-up. Its wake event is renamed from `mFrameRateResetEvent` to `mCommandEvent`, so the name matches what it actually signals. A redundant int cast on `DEFAULT_WAKEUP_INTERVAL_MS` goes away, and the literal segment 0 becomes `LightSegment`. These are separate edits, but they share the goal of warning-free, self-describing code.

For verification, the build should show none of the unused-variable warnings for this file, ideally with warnings treated as errors for it. Behaviourally, a test should confirm that the value handed to `SetCurrentTagProtocol` is still 5. It should also confirm that the start, stop, kill and timeout paths still set and reset the same wait handles and change the process timer the same way. The cleanest check is that `StopWriteTagWithWait` and the kill-stop wait are still released and the state returns to Idle.